The throughput readout in the main window shows a large false spike on the first refresh after rerouting starts. The traffic counters have already been accumulating since the reroute began, so the first reading reports that whole total as if it arrived in one 250 ms interval. The first sample should establish a baseline instead, so the up/down MB/s figures only ever reflect real per-interval traffic.

The background loop started with Task.Run keeps prevBytesIn and prevBytesOut as plain ulongs set to zero. Each tick it reads the cumulative bytesIn and bytesOut, multiplies the difference by 4, and converts to MB/s. On the first tick the previous values are still zero, so the whole cumulative total since the reroute started counts as one 250 ms delta. That is the spike. Later ticks are fine because the previous values are real readings by then.

I'm making the two previous values nullable ulongs that start as null. When a previous value is null I fall back to the current reading, so the first delta is zero and that tick only sets the baseline. I prefer this to reading the counters once before the loop because it keeps one read path and one place for the math. It also avoids a separate first-tick flag. The existing wrap-around behaviour on a counter restart stays as it is. A test should check that the first tick reports 0 MB/s even when the counters are already large, and that the second tick reports the real delta times 4.